The close button on the toolbar of the InvoiceItems search results form, and on the Products form, is declared as `tsbClostProducts`. That is a typo, and on the search results form it also names the wrong thing. The button closes the current window, but its name suggests it closes products, so anyone reading or wiring it up is misled. The button should carry a plain, correctly spelled name that says what it does, in both namespaces. Its look, position, text and tooltip must not change, and clicking it must still close the form.

Today the designer code for the search results form (`frmSearchResults`, namespace InvoiceItems) declares a private `ToolStripButton` called `tsbClostProducts`. It creates it in `InitializeComponent`, adds it to `tsFormMenu` after `tsbEdit` and `ToolStripSeparator2`, sets it right-aligned and image-only, and loads its picture with `resources.GetObject("tsbClostProducts.Image")`. Its `Name` is also the string "tsbClostProducts", and its Click goes to `tsbClostProducts_Click`, which just calls `Close()`. The Products form has the same misspelled button, with a 90-wide size instead of 78 and its Click wired through `this.`.

The problem is only the name. "Clost" is a misspelling of "Close", and "Products" is wrong context on a search results form, where the button closes that form. Because both forms share the same bad name, I want to fix it in both at once so the toolbars stay consistent. `tsbClose` fits, since the handler's only job is to close the window it sits on.

I will do a straight rename rather than, say, keeping the field and changing only the `Name` property, or adding a new button. A partial rename would leave the field, the designer `Name` and the handler out of step, and the designer tends to regenerate members from `Name`. So the field declaration, the constructor call, the `Items.AddRange` entry, the comment header, every property assignment, the `Name` string and the event hookup all move to `tsbClose`. The handler becomes `tsbClose_Click` in both code-behind files. The UI stays as it is: Alignment, DisplayStyle, ImageTransparentColor, Size, the "Close Product Information" Text and ToolTipText, and TextImageRelation all keep their current values. I am deliberately not touching the visible text, to keep this a pure rename.

The part that can break at runtime is the image lookup. The key passed to `resources.GetObject` changes to "tsbClose.Image". If the form's .resx still stores the bitmap under "tsbClostProducts.Image", the lookup probably returns null and the button shows up blank. Worse, the Products button is image-only. So the matching resource entry in each form's .resx probably needs renaming too, and I still need to check that. The handler rename has a similar risk. If any other code refers to `tsbClostProducts` or `tsbClostProducts_Click`, for example setting `Enabled`, calling `PerformClick`, or subscribing elsewhere, the build will fail. The compiler will catch that, but I will search the solution for the old name anyway.

One small difference between the files is worth keeping. The InvoiceItems designer hooks the event without `this.` and the Products one with it. Both are fine, so I will keep each file's existing style and not normalise them here.

For checking, the build proving there are no stray references is the main guard. Beyond that, on each form the close button should appear in the same toolbar position with its icon present, show the same tooltip, and close the form when clicked. A UI test, if one exists for these forms, should assert that an item named "tsbClose" is in `tsFormMenu` and has a non-null Image. Any test that looks up the button by its old `Name` string will need updating.